This form's toolbar lists BrowseOption and ClearOrderColumn, but the framework offers no such buttons and the form has no handlers for them. The form should declare only the toolbar buttons that really exist and work. The save path should also build against the current framework.

Right now GetButtons puts ToolButton.BrowseOption and ToolButton.ClearOrderColumn into CommonButtons next to Refresh, Save, Print, ExportToExcel, Cancel and Browse. Neither one has a framework button behind it, and this form has no handler for either. At best they do nothing, and probably they no longer resolve at all. I will drop both and leave a short comment saying why, so nobody puts them back. Similar forms get the same cleanup, for example a cProperty entry elsewhere. Renaming them to other members would guess at a meaning nothing here backs up.

In the save path, the explicit type argument in base.SetValueToGrid<FlatcarScoreDC>(modifiedRows2, "ID") gets the same treatment as elsewhere: I drop it and let the call resolve from its arguments. It still matches on "ID" and still runs only after every batch succeeds. The partial-batch gap noted in the comment is still there. A check should confirm that the toolbar shows the six remaining buttons and that a successful save writes the new IDs back to the grid rows.